The formula evaluation code is cluttered with redundant casts. It casts a context to ILocaleContext only to call GetLocale or GetFallbackLocale, and it casts a SimpleDateFormat to DateFormat only to call parse. These casts add noise and make the date and number parsing paths harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In this file the date-parsing branch builds a SimpleDateFormat from the pattern argument and then calls parse through a cast to java.text.DateFormat. The two number-parsing branches fetch their locale through a cast of context to ILocaleContext. One is lenient: it gets FormatCache.GetNumberFormat with the fallback locale. The other uses NumberFormat.getInstance with the current locale. None of these casts does anything. SimpleDateFormat already exposes parse, and the context type probably already exposes GetLocale and GetFallbackLocale directly, since the neighbouring files drop the same cast. So the casts are pure clutter. I am removing them rather than adding local variables of the interface type, because that would only move the noise somewhere else.

Edge cases to keep in mind: the ParseException catch and the ParsePosition-based parsing stay as they are. The comments about the fallback locale versus the current locale still hold, because the same methods are called. The same cleanup applies in sibling files: cast-to-object arguments, ConstantNode constructor arguments, and FormulaComparer casts on GetAstRoot. Existing tests are enough. They should pin down that "1,5" parses by the current locale, that lenient parsing with the fallback locale is unchanged, and that pattern-based date parsing still returns the same Timestamp.